When the character's collider has a horizontal offset, the left and right wall probes land in the wrong places. They should sit at the real left and right edges of the offset collider, so that wall contact on each side is detected correctly.

Right now RightOffset.x is computed as (bounds.size.x + offset.x) / 2. That halves the collider offset, when the offset should be added in full to the half-width. LeftOffset then mirrors RightOffset.x around zero. With a non-zero coll.offset.x, both probes are centred on the transform origin instead of the collider's centre. The right probe falls short of the edge by half the offset. The left probe lands on the wrong side of the actual edge. The bottom corner probes are scaled from LeftOffset.x (by 1.25f), and probably from the right one as well, so they inherit the same error.

The fix is to compute each side on its own, as ±bounds.size.x/2 + offset.x, and stop mirroring. Mirroring only works when the offset is zero. In that case the new values equal the old ones, so a centred collider behaves exactly as before. The y components do not change. One thing still needs a look: the corner probes scale the full x value by 1.25, so with an offset they push outward from the origin rather than from the collider centre. A test should use a non-zero offset.x and check that the left and right probes sit at centre ± half-width.